When the server profiler connects to the application server, it receives the parameter groups but none of their parameters. So it cannot name the fields that the traced requests touch. Looking up a group's parameters, such as "FullName" in Users, finds nothing. The profiler should receive those parameters too.

Right now the profiler setup fills result's group list from the groups, copying each Description and a few other fields. It sends nothing about the parameters inside each group. A client that wants the parameters of "Users" gets an empty answer. To fix this I'll also fill result.Parameters from ParameterGroupCache.GetAll(). I'll skip groups whose Parameters is null and flatten the rest. Each parameter maps to a SimpleParameter carrying Id and Guid from its Key, plus FieldName, Caption and GroupID. I'm pulling from the same cache the groups come from, rather than querying the database again, so the two lists stay consistent.

One parameter might show up under more than one group. To be safe I'll group by Id and keep the first, which means a duplicate keeps the GroupID of whichever copy comes first. The test should connect to the running server over gRPC and look up the Users group. It should then check that a parameter with that GroupID and FieldName "FullName" comes back.